MainViewController can close its loading popup through loadingEnd, including a forced close, but has no matching way to open it. Screens need a single call that shows the popup, optionally marks it forced so only a forced end closes it, and runs the spinner timer.

Today the controller has loadingEnd(bool isForce), which bails out when loadingPopup is null. It closes the popup, but there is no counterpart that opens it and sets isForceLoading. So callers probably toggle loadingPopup themselves, and the force state and the spinner delay go unmanaged. I'm adding loadingStart(bool isForce = false), mirroring loadingEnd's signature and its null guard on loadingPopup. When isForce is true it sets isForceLoading; a non-forced start must not clear a force that is already active, so I only ever set the flag to true here. Then it activates the popup and restarts the SetVisibleLoadingDelay coroutine with delayInstance.

I stop the coroutine by name before starting it so repeated starts don't stack timers. That means the coroutine has to be started by its string name, since StopCoroutine with a string only stops coroutines started that way. The comment says the spinner turns for 10 seconds; I still need to confirm that delayInstance and SetVisibleLoadingDelay actually behave that way. A test should pin down three things: a forced start survives a non-forced loadingEnd, a forced loadingEnd closes it, and a null popup does nothing.